Saving and exporting can report success when nothing was written. If the user cancels or the write fails while saving a document opened from a recording, or while going through Save As, the save routine still returns true. The legacy NFE/NFB export branch likewise reports success after a failed save check or a failed export. Callers then act on a false success, for example by updating the path and title. These routines should return false whenever the save or export does not happen.

In the save routine, the recording-backed branch calls _saveDocument with the current recording file path, ignores its result, and sets isSave to true. The Save As branch does assign the result of SaveDocument, but when isSave is false the method still returns true and only skips the patient-folder step. So a cancelled dialog or a failed write looks like success to callers. The fix is to take isSave directly from _saveDocument and to return false when isSave is false. The patient-folder step guarded by _settingsService.PatientAskSaving is still skipped in that case, which is correct. I fix the return value rather than adding a separate failure flag, because the bool contract already exists and callers probably branch on it.

The legacy export branch has the same flaw. If _checkSaveDocument fails, nothing is exported, yet the code falls through to the path and title updates and reports success. If the export result is a failure, it shows the error message box and still falls through. I add a return false after the error handling and an else that returns false when the check fails. A test should pin down three cases: a cancelled or failed _saveDocument returns false, a declined Save As returns false without prompting for the patient folder, and a failed export leaves the path and title unchanged. I also need to check that existing callers handle a false return correctly now that they actually receive one.